The server timeline plugin's address remapping still reads the old migration bookkeeping: a server-id-to-key map and a separate list of target timelines. The migration now tracks servers and timelines through new maps. The plugin should read those maps so that server timeline addresses keep getting rewritten and target timeline keys stay unique.

Today the helper splits the source address and parses the first part as a server timeline id. It looks that id up in migrationInfo.ServerIdToKeyMap. If there is a hit, it uses the second part as the timeline key and rewrites the address as "serverKey:timelineKey". The rewrite happens only when no entry in migrationInfo.TargetTimelines already has that TimelineKey. The migration info has been reshaped around SourceServerIdToTargetServerIdMap and SourceTimelineIdToTargetTimelineMap. The startup service fills the timeline map with the view timelines it creates in ReadTimelinesAsync, so the old members are no longer the source of truth. The plugin should read the replacements directly. I don't want to keep shims.

The uniqueness guard becomes a scan of SourceTimelineIdToTargetTimelineMap.Values by TimelineKey. That list contains only timelines already mapped at the time the guard runs. Ordering matters here, and I should check the point at which this helper runs relative to the map being filled. The server map is probably filled by the settings step, which the startup service marks as still to come, so that step needs a look too. The Source.Core using is no longer needed here and in sibling plugins, so I drop it.

A test should cover three cases:
- A known server id with a fresh key gets its address rewritten.
- A key already present in the timeline map is left alone.
- An unknown server id is left alone.